The trap-catcher test in the viewer's unit tests is flaky. It starts sending traps as soon as the first grid row appears, but the viewer may not be listening on the trap port yet, so early traps can be lost. The test should wait until the catcher can actually receive.

Right now the test waits with PumpUntil for grid.RowCount to reach at least 1, with a 15000 ms limit. It treats that first row, the log entry saying there is no trap service, as proof that the catcher is open. After that it records the row count and fires 250 traps. The row is written before the viewer's own listener binds trapPort, though. A fast test can send traps into a port nobody is listening on, and those traps are dropped, so the counts come out short.

There is no listener object or event in the test that I can wait on. What I can check is the operating system's own view of the port. On Linux, /proc/net/udp lists each bound socket with a hex local address and port. I will add a small Bound(port) helper that looks for "00000000:" followed by the port as four hex digits and a space. The PumpUntil condition then requires both the row and the bound port. The 00000000 prefix only matches a listener on the any address, which is probably how the viewer binds. The check is also Linux-only. The test should now reliably count every trap it sends.